The bank credit line test fixture needs a head office branch, code 9999, because the credit line is dated with the head office's working date. The existing branch-copying test helper can only create a branch named "J19 BRANCH" with alpha code "J19". Tests need it to create other branches under their own name and alpha code.

Today CopyBranch in LoanJobTests returns early if the branch code already exists. Otherwise it loads branch 1, changes the code, and hard-codes Name to "J19 BRANCH" and AlphaCode to "J19". It sets HODesignatedStatus to on line and inserts the record. LimitJobTests' BankCreditLine has to date the line with the head office's working date. Branch 0 is read as 9999, so that branch must exist as a copy of branch 1, the way RemittanceJobTests probably already sets it up. Calling CopyBranch(9999) as it stands would give the head office the J19 name and alpha code. That is misleading, and it could clash if alpha codes need to be unique.

I'll add optional name and alpha parameters whose defaults are the current values. Existing callers keep the same behaviour, and BankCreditLine can pass "HEAD OFFICE" and "HO". One edge case: if 9999 already exists, the early return leaves its name untouched. A test should check that BankCreditLine runs whether or not 9999 was already there.